Browsing into a folder the program isn't allowed to read, such as a protected system directory, crashes the file list with an access error. It should instead show an empty listing, keeping the ".." entry so the user can go back up.

Right now the listing code builds a DirectoryInfo for yolu and immediately calls GetFiles(uzanti) and GetDirectories(), sorting each by CreationTime descending. When the process lacks permission on that folder, these calls throw UnauthorizedAccessException. Nothing catches it, so populating lv_dosyalar is aborted and the user probably gets an unhandled error. I want both arrays to fall back to empty when access is denied. The rest of the method then runs normally and adds the ".." item, so navigation out of the folder still works.

I catch only UnauthorizedAccessException rather than a blanket catch, so other failures such as a missing path still surface. Both arrays have to be declared before the try so they are definitely assigned afterwards. If GetFiles succeeds but GetDirectories throws, both arrays get reset to empty, which is acceptable. A test should open an access-denied directory and check that the list holds only ".." and that no exception escapes.